In the DPD tracking code, the method that maps the latest event to a RekordStatusu builds it into a local variable called status and then returns that variable on the next line. Tidy this so the record is returned directly. Behaviour must stay exactly the same.

Right now, once the service replies, the code takes eventsList[0] as ev. That is the only event it reads, because ONLY_LAST asks for just the latest one. It builds a RekordStatusu into the local status and returns status. The local does nothing useful. Nothing else touches it before the return. So I'll return the object initializer directly and drop the variable. The initializer keeps the same fields, including DataStatusu from DateTime.Parse(ev.eventTime), OpisStatusu, NumerPaczki, and CzyKonczacy via SprawdzCzyKonczacy(ev.businessCode).

This is a pure refactor. Exceptions still come from the same places. DateTime.Parse on a bad eventTime still throws inside the try, and the FaultException catch still handles what it did before. Indexing [0] still behaves as it did on an empty list. No other code needs to change. Any test would be the existing one: mapping a known event gives the same RekordStatusu field values as before.